Calls to SSXML.ReadXML throughout the codebase are wrapped in explicit casts back to the type of the default value (string, bool, double, int, enums). This is noise and a source of runtime cast errors. We want reads that return the default's type directly, with no casts at each call site.

In this InputXML, Dimension, TypeName and UserDefined each cast the ReadXML result to the type of the default they pass: DimensionType, string and bool. That suggests ReadXML is returning object today. The plan assumes ReadXML gains a generic overload that infers its return type from the default argument. With that in place, these casts are redundant and can go. DefaultUnits still calls ToString on its result before GetUnit, which still works with a string return. Calls that pass an explicit typeof(int), such as Direction, probably keep their cast, because they likely bind to a different overload.

I am not adding converter helpers or wrapping each read. The call sites already express their intent through the default value, so letting the compiler infer the type is the least intrusive fix. The same cleanup has to happen in the other InputXML methods that cast this way. A test should round-trip an element through OutputXML and InputXML. It should check that an enum and a bool come back correctly and that missing nodes yield the defaults.